In the mobile consume pages, the local variables that hold the charge error and the item-code filter have meaningless numbered names like errorInfo2, errorInfo_1, where2 and itemCodeStr2. This makes the charge code hard to read. Give them descriptive, consistent names without changing behaviour.

In this method, the call to ConsumeCharge().Charge writes its failure message into a local called errorInfo2. On failure, that value is copied into the method's errorInfo out parameter and the method returns false. The name only says it is a second error string. Sibling consume pages do the same thing under other names, errorInfo_1 in one and errorInfo2 in another. Because the logic is identical, I want a single meaningful name: chargeError, used everywhere the Charge result is captured.

This is a rename only. The declaration, the out argument and the assignment to errorInfo must all change together, or the file will not compile. I keep the separate local rather than passing errorInfo straight in as the out argument. That keeps the change purely cosmetic and leaves errorInfo unwritten on success, as it is now. In the same pass I rename the item-filter locals to itemCodeCondition and deviceIDsOfItem. There is no behaviour to test here; a build plus a failing-charge check that errorInfo still carries the message is enough.